Choosing alliance members as mail recipients from a report has no simple awaitable entry point. Any dialog user should be able to open the alliance-member selection dialog and await the members picked, or null when it closes without a pick, so callers stop duplicating dialog-group plumbing.

Callers that want the alliance-member picker currently have to fetch the dialog group themselves and call ShowModalResultDialogAsync with the right result type. That plumbing is easy to get wrong, and it spreads across views. Other dialogs now get small static extensions on IDialogUser or an interface extending it. ReportShareMenuDialogExtensions is one; the crystal castle wish decider extensions are another. I'll follow the same pattern here. I'll add an extension on IDialogUser that takes a ReportMailAddressSelectionAllianceMemberDialogModel and returns the dialog's typed result task.

The share-menu extension takes a CancellationToken, but this one does not. It calls the overload without a token, the way the crystal castle ones do. Whether callers need a token here is worth a look later. The doc comment should say the task ends null when the dialog closes without a pick, so callers null-check the result. A test should open the dialog through a stub dialog user. It should check that a pick yields that result and that a plain close yields null.